The selection helpers on the list control hand back lazy sequences that re-filter the current selection or the object list each time they are enumerated. Callers that enumerate twice, or change the list while enumerating, get inconsistent results. The helpers should return a stable snapshot instead.

Right now SelectedObjectsOfType<T> and ObjectsOfType<T> return SelectedObjects.OfType<T>() and Objects.OfType<T>() directly. That is deferred. Every enumeration reads the control's current collections again. If a caller iterates the result while changing the selection or the objects, the results can drift between passes, or the underlying enumerator may fail. Counting the items and then looping over them also does the work twice. Materializing with ToArray() and typing the return as T[] makes the snapshot explicit. Callers also get Length and indexing, and can probably pass the result straight to params object[]-style APIs such as the new SingleFieldMultiValueFilter overload, although an array of a value type would not convert to object[].

The methods are public, so changing the return type from IEnumerable<T> to T[] could affect existing callers. Most should still compile because T[] implements IEnumerable<T>, but I need to check callers that depend on the declared type. The single-item helper that calls SelectedObjectsOfType<T>().FirstOrDefault() keeps working. A test should check that the returned array stays the same after the selection changes, and that it contains only items of type T, in their original order.